Skill damage is too high whenever a unit carries damage buffs. A unit with 100 base damage, a 50% damage buff and a 200% skill shows an Attack of 150, but the same skill reports more than 300, because the buffs end up applied twice. Both SkillDamage and SkillMaxDamage are affected. Skills should take each damage buff exactly once, so that a skill's damage is just its percentage of the already-buffed attack. Until then, buffed skills hit harder than designed and balance is off.

SkillDamage takes m_skillDamage percent of Attack, and SkillMaxDamage takes it of MaxDamage. Each then adds m_buffAddDamagePer, m_buffAddDamagePer2, m_buffAddDamagePer3 and m_buffChargeDamagePer on top, one after another, each on the running total. The new test expects Attack to already be 150 from 100 base with a 50% buff. That means Attack, and probably MaxDamage too, already folds those buffs in, so the skill getters compound them a second time. With the numbers above, the result comes out around 450 instead of 300.

I could stop Attack and MaxDamage from applying buffs and keep them in the skill path. But normal attacks rely on the buffed values, so that would break them. The narrower fix is to drop the repeated buff blocks from both skill getters and return the plain percentage of the buffed base. I still need to check that MaxDamage really includes all four buff fields, including m_buffChargeDamagePer, and doesn't leave the charge buff to the skill path. I also need to check whether any caller adds buffs again after reading these getters.

The existing caveats stay as they are. Reading Attack rolls a new value each time, and MaxDamage consumes m_onceIncreaseDamage. The test sets min and max real damage equal to each other, so the roll is deterministic. It then checks that Attack is 150, and that SkillDamage and SkillMaxDamage are both 300 with m_skillDamage at 200 and one 50% buff. That pins down that the buff is applied exactly once.